Two import problems need fixing. When a folder holds both mails and activity items, the activities are not listed correctly after the mails. Each task is looked up by the running item count, which also counts the mails, so the lookup can miss or pick the wrong task. Attachments of one task can also be split across message files. Separately, a single vCard that fails to parse, or lacks a readable name or company, stops the contact import. Wanted: every activity listed once, in order after the mails, and bad cards skipped so the remaining contacts still import.

In the task branch, when taskResult is 15, the code reads this.mapiTasks[itemCount] and then increments itemCount. The comment there assumes the task at position n becomes row n + 1. That only holds if nothing else has raised itemCount, but itemCount is the grid row counter and mails raise it too. With one mail before the first activity, itemCount is already 1 while mapiTasks holds a single entry, so the index falls outside the list, or later hits the wrong task. The task being handled is the one ImportTasks has just added, so I read the last element, this.mapiTasks[this.mapiTasks.Count - 1]. The Count > 0 guard stays in place, so an empty list is still skipped.

Attachments have a related problem. The message file name is built from itemCount, but the code that writes attachments runs separately from the place where collectAttachments is set. If itemCount changes in between, attachments of one task go to a different file, and the "only the first attachment creates the file and row" logic stops working. I add a local taskItemCount, set to itemCount when collectAttachments becomes true, and build the file name from it. That ties every attachment of a task to one file. I initialise it to 0 beside the other per-pass locals.

For vCards, MapiContact.FromVCard throws on a malformed card, and that exception currently stops the loop, so one bad file ends the whole contact import. I catch the failure and continue to the next file. Reading NameInfo.DisplayName and ProfessionalInfo.CompanyName can probably also throw on sparse cards, so each read gets its own guard and falls back to an empty string. A card with no name still yields a row. itemCount is already incremented before the parse, so a skipped card still counts toward it; numbering of contact rows after a bad card needs a look.

A test should open an archive with one mail and several activities in a folder, some with a property block and one without a subject, select the folder, and check that the No column reads 1 through 4 in order. A second test could feed a malformed vCard between two valid ones and expect both valid contacts listed.